Spotting files into Premiere Pro has several problems. Files whose paths contain an apostrophe or a double quote fail to open for length measurement, because the path is escaped for the panel script before Bass opens it. When the loop breaks early or an exception is thrown, the Bass decode stream is never freed. The "spotfiles" position header is formatted with the current culture, so locales that use a comma decimal separator send values the panel misreads. Stopping the session timer can race with itself and updates bound UI properties off the UI thread. All of these should be fixed.

In SpotPPro, the file path goes through several rewrites in sequence. Backslashes become forward slashes, then single and double quotes are escaped, and the result becomes bm_file_path for the import header. Later the same escaped filepath variable is passed to Bass.BASS_StreamCreateFile. Bass wants a real filesystem path, so a name like O'Brien.wav reaches it as O\'Brien.wav. The stream handle is then 0 and the length measurement breaks. The existing comment even says the raw filepath is opened with Bass, which no longer holds once the escaping runs. I'll capture the path right after the slash conversion and before the quote escaping, and give that copy to Bass. Forward slashes are fine for Bass on Windows. I'll also reword the comment so it says the unescaped path is what Bass opens.

Stream lifetime is the second problem. hStream is declared inside the loop and freed only at the end of each iteration. The comment admits that a break taken before that point skips the free, and any exception caught by the bare catch leaks the handle too. I'll move hStream to method scope, initialised to 0, and assign it inside the loop. After the per-iteration free I'll reset it to 0, and I'll add a finally that frees it when it is non-zero. Resetting to 0 matters, because otherwise the finally would double-free the handle from the last iteration. I prefer this to wrapping each iteration in its own try/finally. The loop has many exit points, and one method-level guard is simpler and covers the early return paths as well.

The "spotfiles" header currently uses dCurPos.ToString(), which follows the thread culture. On a German or French system a value like 12.5 goes out as "12,5", and the panel side probably parses it as invariant. Other numeric headers in this method may have the same issue and still need a look. For this change I'll pass CultureInfo.InvariantCulture for the timeline position.

In the timer-stop method, the early null check sits outside the lock. Two callers can both pass it, and the second would then call Stop on a null _sessionTimer. I'll re-check the timer for null inside the lock. The project name and path reset writes to TargetAppsOptionViewModel properties that are bound to the UI. This method is probably called from timer or background threads, so I'll marshal those two assignments onto RxApp.MainThreadScheduler. One consequence is that the reset now happens asynchronously, after the lock is released. Any caller that reads CurrentProjectName right after stopping could briefly see the old value, and I should check whether any caller does.

For tests, I want to pin down that a path containing an apostrophe or a double quote yields a non-zero Bass handle while the header still carries the escaped form. Forcing an early break and an exception should show no leaked streams, for example by checking the BASS handle count. Under a de-DE culture, the spotfiles header should contain a dot as the decimal separator. Calling the stop method concurrently from two threads should not throw, and the project name should end up as "(none)" once the main scheduler has run.